The comment above the local save loading in the sandbox init sequence is awkward. Its phrase "the signed-in social player's" is parenthetical and hard to read. It should say plainly whose save is loaded and why loading waits until after the data bundles, so readers grasp the ordering quickly.

In SandboxInit, the coroutine loads scene bundles, then calls DataBundleRuntime.Initialize, and only then assigns GripSaveLoad.DefaultSaveLoadObject from SaveLoadHelper.LoadAndValidateLocalSaveDataFromSocialUserID using the PlayGameServices PlayerId. The comment above that assignment explains the ordering: a new save takes its starting items from the data, so the data must exist first. The explanation is right, but "the local save (the signed-in social player's)" is a clumsy parenthetical. I'll rephrase it as "the signed-in player's local save" and keep the reason clause as it is.

This only touches a comment. The call order, the PlayerId argument, SaveData.Pull and the auto-saver setup all stay the same, so nothing else needs updating and no test is affected. I'm not moving the wording into a method name or adding a doc comment elsewhere. The ordering constraint belongs right at this call site, where someone might be tempted to reorder the lines.